The hi-low mini-game script is harder to read and maintain than it should be. Its display updates store each text or sprite component in a throwaway local just to set one property. The coin count-up and count-down hard-code a 60-frame duration in several places, using scratch float variables, instead of the frame-count constant the class already has. It also carries redundant casts, a flag set twice, a double-negated condition and an empty `Main` method. Please tidy it so the intent is obvious. Gameplay, displayed values and timing must stay exactly the same.

Right now `setStatus`, `setStatusCoin` and `setStatusBet` look up a child with `FindChild`, cast the result of `GetComponent(typeof(...))` into a local such as `textMesh3` or `spriteRenderer2`, and use that local once. The bet-button layout under `DataCode.BET_MAX < 1000` and `< 500` works the same way: it stores an x offset in `num`, `num3` or `num5` and then copies it into a `Vector3`. `setStatusCoin` and `setStatusBet` set `value` to 0 and then overwrite it with `(int)num`. None of these locals adds meaning, and the sequential names like `num5` and `textMesh7` make it hard to tell which UI element is being changed. I'll inline them so each line reads as "set this element's text or sprite to this value". The same `FindChild` paths and the same formatting, such as `ToString("N0")`, "最大BET数" and the `<color=red>` markup, stay as they are.

The coin animation setup appears four times: a win in the judge routine, a loss there, the bet deduction when play starts, and the cash-out. Each copy assigns `num = bet_coin`, `num2 = 60f`, `coin_count = 60`, then divides, and the negative cases add a separate `0f - coin_count_add`. The 60 is the animation length, and the class already has `COIN_WARIWARI` for it. I'll write each site as `coin_count = COIN_WARIWARI` with `coin_count_add = ±bet_coin / (float)COIN_WARIWARI`. First I need to check that `COIN_WARIWARI` really is 60. If it is not, this edit would change animation timing, which the task rules out. The explicit float cast keeps the division in floating point, as the old `num / num2` did. Negating the int before dividing gives the same value as dividing and then negating. The `coin_count_base` assignments and the order relative to `bet_coin = 0` stay untouched.

In `process`, `pressed` is declared false and then set to true a few lines later. The existing comment already says it is always true, so I'll initialise it to true and keep the comparisons against `checkInput` as they are. Rewriting those comparisons is a separate cleanup. The `num` and `num2` scratch variables in `process` and in the judge routine go away with the animation rewrite. In STATE_END, `!(coin_count != 0)` becomes `coin_count == 0`, which is the same condition read directly.

Two smaller items. The `(GameObject)` cast inside `Instantiate(Resources.Load(..., typeof(GameObject)))` is redundant because the result is already cast with `as GameObject`. The empty `public virtual void Main()` does nothing. Before deleting `Main` I need to search the project for callers or overrides, since it is public and virtual. If a subclass overrides it, removing it breaks the build. I'd also avoid a broader rework, such as caching `FindChild` results in fields. That would change when lookups happen and deserves its own change. This one should stay purely behaviour-preserving.

Edge cases are limited. When `bet_coin` is 0, `coin_count_add` is 0. The cash-out comment already says the count-up adds nothing after a loss, and that still holds. The truncating `(int)num` display keeps its behaviour, so 1249.9 still shows as 1,249.

For testing, I'd check that a win from a 500 bet still animates over the same number of frames at about 8.33 per frame and ends at 1000. A loss should count down to 0, and starting a round should show the balance falling by the stake before `setGame` applies it. On a low `BET_MAX`, the buttons should still land at x = -0.75, 0.75 or 0 as before. The end screen should still ignore OK until the count finishes. A draw should leave `bet_coin` unchanged.